The liability-risk pages of the financial-analysis PDF no longer line up with the current asset and property data model. Assets are now identified by their kind (car, watercraft, aircraft, other land vehicle, horse, dog) rather than by the old module values. Property types are converted through the 3P property-type conversion, and its fallback is now "Sonstiges". The printer still uses the old asset kinds, the old availability routine and the old property-type fallback. The sections for vehicles, animals and real estate should again show the right owners and headings against the current model.

Right now the printer fills its section list from GetVerfuegbarkeitHaftungsrisiken, which returns the raw data plus one out flag per risk: vehicles, watercraft, aircraft, other land vehicles, animals, hunting, volunteering, real estate, photovoltaic and oil tank. The vehicle block then asks PersonsForAssetType for eArtVermoegenswert.KraftfahrzeugKraftrad. The animal block merges the owners of TierhaltungNutztier and TierhaltungKleintierZucht. Each property heading comes from calling the extension ToImmobilieObjektart on immobilie.Objektart, with eImmobilieObjektart.Sonstige as the fallback.

The asset model has moved on. The detection code elsewhere no longer checks Modul against VermoegensWertModul. It checks ArtVermoegenswert against the kinds KFZ, Wasserfahrzeug, Luftfahrzeug and SonstigesLandfahrzeug, and it treats animal keeping as Pferd or Hund. That means the owner lookups here have to use the same kinds as the flags. Otherwise a flag could be true while the owner list stays empty, and the section would silently disappear. So vehicles use eArtVermoegenswert.KFZ, and animals use Pferd with Hund added on. The flag routine I call is GetBetroffeneWerteErstesBlatt, which has the same ten out parameters in the same order, so the call site only changes its name.

For property headings I go through ImmobilieObjektart3pConverter.ToImmobilieObjektart(immobilie.Objektart, eImmobilieObjektart.Sonstiges). I do not keep an extension method on Objektart. The 3P converter is the one the rest of the 3P printing probably relies on, and the enum member is now spelled Sonstiges. Unmappable types still fall back to a generic heading, so every property still gets one. The result still goes through ImmobilieObjektartConverter.Convert with a null guard, and Verkehrswert still feeds the total.

In the rented-property branch there is a statement that evaluates Where(e => e.istVermietetAnVerein).ToList() and throws the result away. It has no effect on the output, and that member probably no longer fits the current property type, so I drop the statement. The filter on isVermietet stays as it is.

Edge cases: when hasPartner is false, the partner is still removed from every owner list after each lookup, including the merged animal list. A person who owns both a horse and a dog can still appear twice in that list. That is existing behaviour, and the comment above it now names the old animal categories, so the wording deserves a look. A test should cover a few cases. A case with only a KFZ asset should produce the vehicle section with the right owner. A Pferd-only case and a Hund-only case should each produce the animal section. A property whose Objektart cannot be mapped should get the "Sonstiges" heading and contribute its Verkehrswert to the total.